The grid view-model base class that manages child items imports the Descriptors namespace, which it probably no longer uses. Some grid view files carry similar stale imports. The loops over child items also leave their element type implicit. I want the imports trimmed and the loop types stated plainly, so readers see these dependencies without changing how the grid behaves.

The class imports the Descriptors namespace alongside Properties. Its child-item code walks `_childItems` or `ChildItems` with `var` in three places. `PopulateDisplayList` recurses into children when the group is not `Collapsed`. `Dispose` disposes each child. The visibility update passes `subtreeVisible` down to each child. Nothing in these methods appears to need Descriptors, so I drop that using. Two grid view files also import Filters, Filtering and a Utils extensions namespace that look unused, and I drop those too, then check that each still compiles. The Properties import stays.

For the loops, I write `BaseItem` instead of `var` so the reader sees the child type where each method is called. I still need to check the declared element type of `_childItems`. If it is exactly `BaseItem`, this only changes how the code reads. If it is a base type or an interface, the explicit type adds a cast. Any child that is not a `BaseItem` would then fail during display-list population, disposal or the visibility update. A test should build a group with nested children and check three things. Collapsing and expanding should give the same flattened list as before. Dispose should reach every child. Visibility should still spread to the whole subtree.